The data layer no longer builds against the diagram session's current API. Assigning a table logic or data set logic to its rowsets, and resolving the logic table for a parent row behind a simple diagram entity rowset, still use session lookup and entity-reference member names that no longer exist. The file also imports ADODB, which it probably no longer needs. The file should compile against the current API and behave exactly as before: logic objects land on the same rowsets, and parent-row logic resolves to the same table.

Today the code that applies table logic looks up the rowset with `diagramSession.FindTableRowset(tableDef)`. For data set logic, it walks every `TableView` of the data set definition and calls `FindViewRowset(view)`. In both cases it sets `rowset.UserRowsetObj.Logic` only when the lookup returns non-null. In two places, the parent-row handling casts `dataTable.Rowset` to `SimpleDiagramEntityRowset` and reads `SimpleEntityRef.Entity.UserRowsetObj`. All of these names are out of step with the session API the rest of the code now uses.

The neighbouring code shows the naming I should follow. It calls `GetRowset` with a `SimpleTable` and `GetViewRowset` with a `TableView`, and it reads `ReferencedRowset` on rowset references. So I map each lookup onto its counterpart by argument type: a table lookup becomes `GetRowset`, a view lookup becomes `GetViewRowset`. I replace `SimpleEntityRef.Entity` with `SimpleEntityRef.ReferencedRowset`. I am not adding wrappers that keep the old names, because that would leave two vocabularies alive for the same thing. The `using ADODB;` directive goes away. Whether anything in the file still needs the ADODB types needs a check while compiling, and the same goes for any import that replaces it.

The null guards stay as they are, so a table or view that has no rowset in the session is still skipped quietly. One thing still needs a look: that `GetRowset` and `GetViewRowset` return null rather than throw on a miss, as the old lookups did. A test should check three things. Table logic reaches only its own table's rowset. Data set logic reaches every view rowset in its definition. The parent-row path returns the referenced rowset's `UserRowsetObj`.